Several things go wrong in the diagnostics and secure-erase screens. On drives with more than 2^32 sectors, the scan position is truncated, so progress and the "Items scanned" count come out wrong. Pressing Quick Scan or Full Scan right after stopping a scan, while the old one is still winding down, tries to start a second scan on the busy worker. Secure erase failures are only caught for one specific error code. After a failure, the Quick Erase button keeps its pressed look. Multi-volume TRIM progress never quite reaches the right share. These should all behave correctly.

The scan loop stores its position by casting `Math.Min(lba + sectors * blockSize, global_var.MaxLBA)` to `uint`, because `global_var.currentLBA` is a `uint`. Any drive past 2^32 sectors therefore wraps, which corrupts both the percent and the count label. I'm widening `currentLBA` to `ulong` in the globals and dropping the cast here, so the `Math.Min` result is stored as is. That probably relies on `lba` and `MaxLBA` already being 64-bit, and I'll confirm their types. The progress line already works in `ulong`, so it needs no change.

The scan buttons only check their label text, so during the short window after Stop, a click on Quick Scan or Full Scan can call `RunWorkerAsync` on `BGW_DS` while it is still busy. Adding `!BGW_DS.IsBusy` to both click conditions makes that click do nothing instead. I prefer this to disabling the buttons, because the stop path already restores their text and enabled state, and I don't want to touch that.

For secure erase, the `Vendor_SE` caller here and the other `Do_SE` caller only treat `-2` as failure. Any other negative code slips through as success. Testing `< 0` covers all error returns. In the failure branch that shows "msg-secure-erase-failed", `Button_QE` stays in its clicked look. I'm resetting it to `GUI.button_NO` with white text. In TRIM progress, `100 / tr.volumeCount` is integer division, so each finished volume adds a truncated share; `100d` fixes that.

The `PostMessage` import takes `Int64` for wParam and lParam, which does not match the native pointer-sized parameters. I'm changing the signature to `IntPtr` and updating every WM_CLOSE call here and in the other forms to pass `IntPtr.Zero`. Any local declaration in this file needs the same signature, and I'll check that.

The tests should pin down two behaviours. First, stop a full scan, then immediately start a quick scan while the worker is busy. No second scan may start, `currentLBA` must stay within 1 to 62499999 as `ulong`, and the buttons must come back normal. Second, use a drive of 8589938688 sectors scanned in steps of 2^31. It must pass and end with "Items scanned: 8589938688 / 8589938688".